The system notification plugin has three faults in its event jobs, and the job tests should prove each one fixed. First, when another user registers for suspend-resume notifications and then deregisters, the suspend-resume provider stops getting power events. Second, when foreground-window activation times out because the message thread is busy, the hook batch that runs late leaves things broken. Third, a modern standby session whose scenario stops before its exit event arrives is delivered too early, without the exit reason. Sessions in that order should still report the real exit reason and duration.

The suspend-resume test already checks a suspend and a resume through the provider. Today `Win32EventCore` shares one registration handle without counting its users, so the first `DeregisterSuspendResumeNotification` removes it for everyone. With a count added to the core, I can extend that test. An extra register and deregister pair from outside the provider, followed by another `PBT_APMSUSPEND` broadcast, must still produce a Suspend event.

For the foreground job, `Activate` used to wrap its `AutoResetEvent` in a `using` and throw on a five-second timeout, while the hook batch could still run later. That late batch would set a disposed handle and install a hook that nobody removes. The plugin-side fix keeps the signal alive and calls `Deactivate` before throwing, so the unhook is queued behind the late batch. To pin this down, I post a batch to the core that blocks on a `ManualResetEventSlim`. Running a listener must then throw `DtpException`. After that I release the batch and dispose the listener. The existing part of the test then has to run normally with a fresh `Received`. If the late batch crashed the message thread or left a stray hook, that part would fail. The timeout makes this test slow, but I see no cheaper way to force it.

For modern standby, the shared `StandbyCycle` helper gets an `exitLast` option, which writes 516 before 507. The delivery check compared `_enterReason` and `_exitReason` against null. The reason fields are probably empty strings before their events arrive, so a stop that comes first could deliver a half-filled event. The check now uses `string.IsNullOrEmpty`. I reuse the trace job's `received`. I start the cycle an hour after the first one so its times differ, and I assert ExitReason "PowerButton" with a duration of five minutes, which equals the sleep span. The ETW session disposal moving into `finally` has no new test here.